LimitInCircle's test only puts the object at the world origin, so it cannot tell whether the object is held within a circle around where it starts or around (0,0). The test should cover an object placed away from the origin: limited around its start point, and returning there after release.

The drag test makes a LimitInCircle at the default spot, presses at World(6f, 0f), and checks that x reaches 2 and, after release, returns to 0. Because the start point and the origin are the same, a component that clamps around (0,0) instead of its own start position would pass. Checking only x also ignores any sideways drift. I want the circle object made at (1, 1), probably through the position arguments of Make, with null in place of the configure callback.

From (1, 1), the press point is not on an axis, so exact x values no longer help. I'd measure Vector3.Distance from the home point instead. While held, that distance should sit between 1.99 and 2.001, the same clamp the x check implied. After release and a second run, it should be under 0.01. The drag and radial checks stay as they are. The LimitInCircle component itself still needs a look: it must store its start position rather than assume the origin.